In battle, the call buttons for the siege tank, the speed motor and the satellites do nothing when touched. When the captain's call button opens the select screen, the battle stops and cannot be resumed by picking a vehicle. A new game also starts with whatever planet energy the last one left, and vehicle life is not saved when the app closes. Touching a call button should land that vehicle beside the captain, send the other vehicle away, and close the select screen so play continues. New games should start at full energy.

Today TankSelect handles the continue window, retries and the start guide. Its OnEnable is empty. In Update it reads Input.touchCount and then only looks at the continue window through Input.GetMouseButton(0). Nothing tests the three call textures, GUISeigeTank, GUIBumper and GUISatellite, so tapping them does nothing. UI_Captain is becoming the place that opens the select screen through TankSelectGUI. That needs a shared switch for "select screen is up" that the battle can respect and that TankSelect can clear. The class also has no references to the objects it would call in: TankSpawn and SpeedMotorDown.

I want one entry point, TouchEvent(name), that the Update loop calls for every touch in TouchPhase.Began that hits one of the three buttons. I am not reusing the GetMouseButton path. It is true on every frame the finger is held, which would call a vehicle again and again, while Began fires once per touch. The landing spot is BombCaptainLife.MyTransform.position plus Vector3.right * 3. The tank gets that spot through TankSpawnScp's _POSX_/_POSY_/_POSZ_ and not its transform, because TankSpawn places itself from those stored values when it is enabled. The speed motor is simply moved there. Each call sets IsTank and IsSpdMtr, deactivates the other vehicle, sets GameControlCenter.IsYourSelectCar (2 for the tank, 3 for the speed motor) and disables its own button. The satellites land at the same spot and 6 units further left, so one sits on each side. Their manager and both rotators are also enabled. Turning the buttons back on is left to ModelEffectCreate.AllButtonOn, as its comment says. I still need to confirm that it covers all three buttons.

Closing the select screen happens only after a real call. Any other name returns early. So if ShowTankSelect is set, I clear it and restore Time.timeScale and AudioListener.volume to 1. For the same reason MenuExit resets timeScale before loading "menu", so a paused scale is not carried into the menu. OnEnable now sets MyScript and shows TankSelectGUI, so UI_Captain and others can find the instance and the call button is visible.

The new-game setup already sets IsTank and clears IsTouch. It should also put TankLife.TankEnergy at 100 and clear TankLife.TriggerOnOff, because those are static and otherwise survive into the next game. OnApplicationQuit calls TankLife.SaveOnExit and SpeedMotorLife.SaveOnExit. The tooltip-on-hold, start-guide touch (effect 171, disable ColAwayCol, UIEnd) and the three timed effects also go here as small helpers. HyperRecovery adds one HP per second up to 5 while TankInfo.IsHyper. CInvisible lasts 3 seconds and clears the Missile_Demage_P effect. CImmortal lasts 3 seconds with the shield and semi-transparency toggled. The base class changes to TPObject, probably so these routines run through its coroutine handling like UI_Captain's.

Other pieces have to follow. The scene must wire TankSpawnScp, SpdMtrDownScp, SatLitScpA/B and TotalGame's SatLitManagerScp. UI_Captain's CheckShowTankSelect must set ShowTankSelect and pause. The systems that should stand still while it is set need a look to check they honour it.

Edge cases: two fingers in one frame can hit two buttons. Each call simply overrides the previous vehicle choice. That is acceptable, and the second call finds ShowTankSelect already cleared. I need to check whether HitTest still answers on a disabled GUITexture, because that decides whether a second tap can re-call a vehicle that is already down. Tests should pin down several things. Each button lands its vehicle three units right of the captain and deactivates the other one. The satellites straddle the captain. A call from the select screen restores timeScale and volume to 1, while a touch elsewhere leaves them alone. A fresh game starts with TankEnergy 100.